The LEB128 decoding helpers in the DWARF reader (the two `readLEB128U` overloads and `readLEB128S`) use a counter called `num` for the bit position each 7-bit group goes to. The name hides what the value means, so checking the decoding or the sign-extension test takes more effort than it should. The counter should get a name that says what it is, and decoding results must stay exactly the same.

Each of the three helpers starts with a zero accumulator and a counter at 0. For each byte it ORs the low seven bits, shifted left by the counter, into the accumulator, and adds 7 to the counter, except that the unsigned versions skip the add after the last byte. The unsigned versions stop when the high bit is clear. The signed version loops while the high bit is set. After the loop it checks whether the 0x40 bit of the last byte is set and the counter is below 64, and if so it ORs in `-(1L << counter)` to sign-extend. The counter is the shift amount throughout, so `shift` is the honest name. I'm using the same name in all three so they read as one family. I'm keeping this to a rename, not a restructure into one shared decoder, so it stays easy to review. The same pass is renaming generic locals elsewhere, such as the name and description buffers and the record position in the MDF channel block.

The main risk is an uneven replacement. Every use has to change together: the shift in the OR, the increment, the `< 64` guard and the sign-extension shift. Otherwise the build breaks, or worse, a stale variable gets captured. Nothing outside these methods refers to the locals, so no callers need to change. Tests should pin down that single-byte and multi-byte unsigned values decode the same through both the `BinaryReader` and array overloads. They should also cover signed values whose last byte has 0x40 set, so the sign-extension path runs, and small positive signed values, where it does not.